In the coin drop simulation loop of `CoinFarmingSystem`, each coin's data record is named `i`. That name reads like an integer index, not a `DropCoinData` object. The loop is dense: gravity, friction, clamping to the bounding area, bounce damping, and swapping a pitching coin for a landing coin. With every field reached through `i`, it is hard to follow. Please give the loop variable a name that says what it holds, so the physics and landing logic are easier to review and change later. The simulation must behave exactly as it does now.

The loop in question walks `dropCoinDataList` once per update. For each entry it adds `gravity` to the vertical velocity. For coins whose `BoundType` is `SIMPLE`, it damps horizontal velocity by a factor of 0.9 and zeroes it below 0.1. It then integrates position. When a coin leaves the area between `boundingArea.localCorners[0]` and `localCorners[2]`, it clamps the position and reflects the velocity with a random 0.5–0.8 factor. A coin that hits the bottom while not yet `SIMPLE` either keeps bouncing, via `continue`, or settles. When it settles and still has a pitching `DropCoin`, that coin goes back to `pitchingCoinPool` and a landing coin from `landingCoinPool` takes its place at the same local position, with `Data` pointing back at the record.

All of that is reached through a variable called `i`. In C# that letter almost always means a loop counter. Here it is a reference to a `DropCoinData` whose `Velocity`, `Position`, `BoundType` and `DropCoin` fields are read and written many times. A reader sees `i.DropCoin` or `dropCoin.Data = i` and has to stop and recall that `i` is the record, not an index into the list. That friction is the whole problem. No logic is wrong because of the name, but the name hides intent in the densest part of the class.

I am renaming the variable to `coinData`. It matches the element type and stays clearly distinct from the local `dropCoin` and from the `DropCoin` field. I considered `data`, but `dropCoin.Data = data` reads poorly and is too generic beside the `Data` property. A longer name like `dropCoinData` would crowd lines that already carry long expressions such as the `Mathf.Clamp` calls. I am also not restructuring the loop, for example by pulling the bounce handling into a helper. That would mix a behavioral refactor into what should be a pure readability change and make review harder.

Because this is a rename of a local, the things to watch are mechanical. Every use inside the loop body has to change: the velocity and position updates, the side and vertical bounce branches, the settle check `Velocity.y + gravity * 8f > 0`, and the assignment of the record to the new landing coin's `Data`. Any missed reference would fail to compile rather than misbehave, since `i` will no longer be in scope. The `continue` keeps its meaning, because it still skips the rest of the body for the current record. The comments above the branches talk about coins, not `i`, so they need no edits. The oddly spelled `Relase` on the pool is part of another type's API, and renaming it is outside this change.

Nothing outside this method refers to the loop variable, so no other file has to follow. The `foreach` still iterates the same list in the same order. `DropCoinData` is mutated through the reference just as before, so `Velocity` and `Position` still write back to the stored records. That holds as long as `DropCoinData` is a class, which it probably is, given that the loop assigns into its fields at all.

For verification, the project should compile cleanly. Existing behavior around coin drops should be unchanged: a coin thrown in still falls, bounces off the sides with damping, bounces on the floor until the rebound is weak enough, then becomes `SIMPLE` and is shown by a landing coin at the spot where the pitching coin was. If there is a play-mode test or a scripted scene for coin farming, running it with a fixed random seed should reproduce identical positions frame by frame. That is the strongest check that the rename changed nothing.